Issue 21: nothing checks that the start the README describes works. That start runs the CAD runner from its own build folder against 007's ZalvaVio.dll, then types AboutZalvaVio. The runner could start, load the plugin and show the About dialog, or it could fail at any of those steps, and we would not find out. We want an automated test that does what the README says and confirms the About ZalvaVio dialog opens and shows a version string. If the documented quick start breaks, the test should fail and print what the runner wrote to its output.

The existing RunnerTests drive the runner through files and standard streams. They never check that a real window appears. The README's instructions come down to three steps. Run mono on stubs/CadHost/Runner/bin/Debug/net48/CadRunner.exe from the repository root, pass it 007_ZalvaVio/src/bin/Debug/net48/ZalvaVio.dll, and enter AboutZalvaVio. A console assertion cannot prove the dialog appeared, because the only visible result is a window. So I want a test that launches that exact command line as a child process and then looks at the X display to see what is on screen.

I could use a WinForms automation layer or screenshots, but both are heavy and fragile under mono. Reading window names straight from libX11 is simpler. XOpenDisplay, XDefaultRootWindow and XQueryTree let me walk the whole window tree, and XFetchName gives each window's name. Mono's WinForms driver probably maps controls to X windows and sets their names from the control text. If so, the labels inside the dialog show up as named child windows. I will walk recursively and carry an Inside flag that turns on once I pass a window named "About ZalvaVio". Only the names below that point get collected. Names fetched with XFetchName must be released with XFree, and so must the child array that XQueryTree returns.

The process setup needs care. The working directory has to be the repository root. I get it from Drawing.PlgDir by going up five levels, which needs a check against the real layout. MONO_IOMAP=all helps with path case and separators. Standard input is redirected, so I write the command followed by a line feed and then close the stream. The plugin shows a one-time notice in a modal box, and that would block the dialog. Before launching, I set AppCuiWrn under ZalvaVio/AppGenSet through GenRegistry.RegPutValue so the notice does not appear.

The test polls every 500 ms and stops on the first of three things: a "Version " name appears under the dialog, the process exits, or 60 seconds pass. After that it kills the process if it is still running, reads its standard output, and closes the display. The real assertion is stricter than the loop's stop condition. A name must match ^Version \d+\.\d+. The captured output goes in as the failure message, so a crash or a missing DLL is easy to diagnose. The test assumes an X display is available, probably a virtual one on CI. If XOpenDisplay returns zero, the calls that follow would misbehave, and that may need a guard later.

Once this test is in, tests may run concurrently with a live GUI child process. That makes the shared fixed folder /tmp/a13 in DrwTests a collision risk. That test should create its own temporary folder with a unique name, read TEE.pat from that folder, and delete the folder in its Finally block. Then neither test depends on leftover state from another run.